The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly still use the old Dexterity Bridge names for attach type and invoke options. They need to build and behave correctly against the current Bridge API. Before/after event subscription and the plain procedure invoke should keep working across every generated wrapper.

Each wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors register handlers through AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Invoke builds an Argument array, here five slots ending with ErrorId and ThisItemOnly, and calls WrappedScript.Invoke with InvokeOptions.Default. After that call, unanchored ErrorId and StopProcess are read back from slots 3 and 2. The Bridge members we compile against are now AttachType.Before, AttachType.After and InvokeOptions.None, so these wrappers probably no longer line up with the library.

I am only renaming the three enum members, in this file and the same way in every sibling wrapper. I am not wrapping them in a shim or adding aliases, because the generated code should read exactly as the current API does. I still need to confirm that None carries the same meaning Default had, so the invoke behaves the same. The argument layout and the read-back of slots 2 and 3 stay as they are.

Any wrapper left on the old names will fail to build, so every sibling file has to be swept. A test should confirm three things for a wrapper like this one:
- a before handler fires before the procedure body,
- an after handler fires after it,
- ErrorId and StopProcess still come back from their slots when not anchored.